When a device update names a device ID that no longer exists, the update currently crashes instead of failing cleanly. When a device's new name or mobile number is already used by another device, the conflict is reported, but the update still goes ahead. Both cases should be refused without side effects.

In the single-device update path, I look up `dev2` with `FirstOrDefault` by `dev.ID` and then copy fields onto it straight away. If the ID doesn't match a row, `dev2` is null and the first assignment throws. Returning `bSuccess` early avoids the crash and reports failure through the normal result. I'm assuming `bSuccess` still holds its false starting value at that point, which I should check. I prefer this to throwing a clearer exception, because the caller already expects a boolean.

In the loop over devices, the name-clash check and the mobile-clash check set `dev.OperationResult` but then fall through. That means the conflicting values probably still get written afterwards. Adding `continue` after each message skips the rest of that iteration, so the error text is kept and nothing is changed for that device. The other devices in the batch are still processed.

Tests should cover these cases:
- An update for an unknown ID returns false without throwing.
- A name clash with a different device leaves the stored record untouched and keeps the name message.
- A mobile-number clash does the same.
- Matching one's own ID is not treated as a clash.